Several names in the weather and calendar helpers mislead the reader. The province map is called "sorted" though it is a plain, unsorted dictionary. A weather-code local is misspelled. The icon parameter is named as if it carried a temperature, but it holds a weather condition code. Similar vague names such as naStr, nint, arr, red and timer appear in the calendar and wallpaper code. Please rename these so each name says what the value is, following the project's type-prefix style. Behaviour must stay exactly the same. This is a readability cleanup that should make later fixes less error-prone.

In getProvinceList the method builds a Dictionary<string, string> from a Yahoo-style location code to a province name and returns it. The local holding it is called sortedDic, but a Dictionary gives no sorted-order guarantee. The existing comment also notes that 91888417 and 2347727 both map to "Hà Nội", so the map only works in the code-to-name direction. The name says nothing about this, and a reader could assume an ordering the type does not provide.

One fix the name itself suggests is to switch to a SortedDictionary so that "sorted" becomes true. I won't do that. It would change the order in which callers enumerate provinces, and that order is probably what populates a picker. This task is about names, not behaviour. So the type and every Add call stay as they are, and the local becomes mapProvince, which states what it holds.

The weather-info method converts strWeatherCode with Convert.ToInt16 into an int named wetherCode. It looks up "WeatherInfor." plus the code when the value is greater than -1 and less than 48, and otherwise returns "Unknown". Per the existing comment, a value outside the Int16 range throws OverflowException, and the catch turns that into "". I'm only correcting the misspelled name to intWeatherCode, which pairs it with the string it comes from. I'm deliberately leaving the Int16 conversion and the bounds alone, because widening either would change what odd inputs return.

getWeatherIcon takes strTemCode, but that value goes straight into Weather.translateIcon as the condition code next to the hour. "Tem" reads like temperature, which is wrong, so it becomes strWeatherCode. This is a public static method, so renaming a parameter can break any caller that passes it by name (strTemCode:). I need to search callers for named-argument use before renaming. Positional calls are unaffected. The form that draws tomorrow's icons has its own private getWeatherIcon with the same misnamed parameter. It should get the same rename so the two read alike.

The same cleanup belongs in the calendar and wallpaper code:
- naStr becomes strTime or strValue.
- nint becomes intMinutes.
- arr and arr1 become lines and linesIdiom.
- red becomes blnFestival.
- the timer thread becomes thrdTime.
- tmm becomes intMonth.
- ba and bn become bmpLeft and bmpRight.

These are all locals or private fields, so they have no effect outside their classes. In changeDesktopWallpaper one string variable is reused for three different settings, so a neutral strValue is more honest than a specific name. I'm keeping the single reuse rather than splitting it, to avoid restructuring the method.

Because the work is purely renaming, tests should pin behaviour rather than names:
- getProvinceList returns the same key set and the same name for each key, and both Hà Nội codes are present.
- The weather-info lookup returns the dictionary value for 0 and 47, "Unknown" for 48 and -1, and "" for a number too large for Int16 or for non-numeric text.
- getWeatherIcon still returns null when the time string does not parse.

A clean build also confirms that no reference to an old name is left behind.